Enemies that a spawner sends after the player go straight into a chase, even though they are only alerted and have not found the player. They should start by searching. The tests around this are also too lenient: the player-target check can be skipped silently.

In InstantiateEnemies, the method that sends a freshly spawned enemy after the player sets its CharacterStats to alert with alertLevel 100. It then calls AI_State_Chase. I want it to call AI_State_Search instead. Alert and alert level stay as they are, so only the starting AI state changes. I am leaving the spawn counts and timing alone. The spawner test still expects HowManyEnemiesToInstantiate to be 2 after the sequence.

The tests need tightening. One test checks chase state and target, but its target assertion sits behind `if (player != null)`, so a missing player quietly passes. I am making it unconditional so a null player fails the test. In the spawner test, AssertSentAfter is called on the last spawned enemy with null as the second argument. That probably means the target is never checked there. Passing player should pin down that the reinforcement is sent after the actual player. I still need to check that AssertSentAfter's expected state matches Search rather than Chase.